The tracker manager GUI no longer matches the shared UtilitiesGui vocabulary. Status forms are now described as docked, floating or hidden. Battery levels use named states from empty to full, plus "not present". Tool windows are either normal or state windows. This file still uses the old names, so it is out of step with the other tracker controls. The reference detection panel should also show the referencing mode and the calibration volume reported by the c-track manager. It matters because the tracker GUI needs to build and behave the same way as its sibling controls.

Today the constructor starts every status panel in StatusFormState.Integrated, and the show/hide paths test for StatusFormState.Popup before moving a control into its VxGenericToolForm. The battery getter maps the probing manager's BATTERY_LEVEL_0..4 onto BatteryLevel.Level0..Level4. It maps BATTERY_UNAVAILABLE to Unavailable and falls back to Unknown. The tool forms are created with Mode.ModelList, Mode.PositionList or Mode.Status. The sibling controls are moving off their own state names (Opened, ViewerMinimize, CloseViewer, StatusFormStateSmall/Big/Closed) onto Docked, Floating and Hidden. This file has to follow the same vocabulary, or it stops lining up with them.

The state mapping is mechanical. Integrated becomes Docked and Popup becomes Floating, both in the initial states and in every branch that decides whether to add a control to its form. That includes mpUserParametersTrackingFormClosed_Notification, which sends a floating user-parameters form back to Docked. Nothing here ever sets Hidden directly, so the if/else structure around each form stays as it is.

For the battery, the five numbered levels map in order onto Empty, Low, Ok, Good and Full. BATTERY_UNAVAILABLE becomes NotPresent. The enum now seems to have no separate "unknown" value, so the default path also returns NotPresent. That is a real change in meaning: "no manager or no active probe" and "probe says unavailable" now read the same to callers. I should check whether any battery icon logic relied on telling them apart. The emulator-visible case keeps returning the lowest level, which is now Empty.

For window modes, I am choosing by behaviour rather than by the old names. The probe position, probe status and reference status forms are small topmost status readouts, so they become Mode.StateWindow. The user-parameters and tracking-models forms held lists, so they become Mode.NormalWindow. Collapsing PositionList and Status into one mode is fine only if the two old modes differed in nothing but their labels. That needs a look in VxGenericToolForm.

The reference detection update is the one part that is not a rename. The control's UpdateData now takes the referencing mode, status, calibration volume, template name, presence count, template count and a final flag. Note that the two counts come in the opposite order from before. I add locals lMode and lCalibrationVolume, defaulting to ReferencingMode.Mode.Static and 0.0. I fill them from CTrackManager_Bridge.CTrackManager_GetReferencingMode and CTrackManager_GetCalibrationVolume inside the existing null check on mpTrackerManager and pCTrackManager. That way the panel still gets sane values when no manager is attached. lFailureRatio and lReferenceSeen are still read but no longer passed. I should confirm the control does not need them, and that passing true for the last argument is right in every case. Swapping the presence and template counts by accident would be easy here, so I will match the parameter names carefully.

A test should cover several points. Each battery level maps to its new name, and both the unavailable and the no-probe paths give NotPresent. Every panel starts Docked. A floating panel moves its control into its form. Closing a floating user-parameters form returns it to Docked. With no c-track manager, the reference panel gets Static mode and a zero volume. With a manager, it gets the bridge's values and the presence and template counts in the right slots.